After a movie's theatrical run, the box office screen does not yet give a trustworthy breakdown. It should grade the marketing campaign's reach, the genre-theme affinity and the genre's trend at release, using the same four grades: Bad, Average, Good, Excellent. It should book the talents' profit shares: 2 % each for the director and the lead, 1 % for the support. It should show the prestige review to one decimal. The audience score also seems to ignore the cast, so better talents do not clearly please viewers. These numbers drive the player's decisions, so they must be right.

Today the talent-comparison test only asserts that the second run's sodaScore is at least the first run's. Its avocadoScore, the critics' score, is already held to a strict increase. So an audience score that ignores the director and actors passes. The audience is scored before the critics and should read the talents as well. I am tightening that assertion to a strict greater-than, with a comment saying why.

The theatrical-run test checks the domestic split into studioRevenue and theaterFee and that prestige ends above zero. It says nothing about the grades or the talent shares on the box office screen. Those values depend on run-time state, so I would rather not hardcode them.

The marketing grade follows the campaign's reach, and the reach comes from the distribution setup. I find the index of the command ending in "/releaseButton" in released. I splice a show of the marketDom reachRatio field in just before it, so the percentage is printed while that panel is still open. The trend also depends on the date, so after release I call AffinitySvc get_Item western and parse the digit the host prints.

Reading the live values keeps the test stable if the defaults or the campaign change. The only fixed grade is affinity. A western about crime has a genre-vs-theme affinity of 2, which should show as "Good".

The bucket edges need care. Below 30 % is Bad, below 60 % is Average, below 90 % is Good, and anything else is Excellent. Exactly 30 lands in Average, and so on up the scale. The trend regex takes a single digit and uses it as an index into the four grades. That assumes the service returns 0 to 3, which I should confirm.

For the shares, talentShares is a negative amount and profitLoss is probably the profit after them. Profit before the shares is therefore profit minus shares. Director and lead at 2 % each plus support at 1 % gives 5 %. So shares should equal −0.05 times that, within 1 % of the share's size.

The prestige review must match a single digit, a dot and a single digit. That checks that it is rounded to one decimal rather than printed raw.

The game code has to change to match. The audience scoring needs to weigh the talents, and the box office screen needs to fill marketingScore, affinityScore, trendsScore, talentShares and prestigeReview. The talent data probably needs the share percentages as well; that still needs a look.

The first test should pin down that better talents raise the audience score. The second should pin down the four grades, the share formula and the review's format.